Inside the CALREFEN.Driver namespaces, plain calls to `Math` (Max, Min, Abs, Round, Sqrt, Pow) can resolve to something other than `System.Math` once the project has its own `Math` name in scope. When that happens, the driver either fails to build or binds to the wrong member. Every such call in the driver should clearly and reliably use the standard library's math functions. Behaviour must not change: clamping, rounding and nearest-reference selection should give the same results as today.

In the action code, `Math` is used unqualified in several places. One raises `CriticalIntegrationTime` to at least 100. Another applies a 0.2 floor to `CriticalBlackLevelPercent`, but only when `VerifyBlackLevel` is on. A third turns the 1-based Centaurus index into a 0-based `SlotIndex`, using `Math.Max(cenModule.Index, 1) - 1` so the result never goes below 0. A fourth decides `useNewMaxInt` by comparing the absolute millisecond differences of the two timestamps. The name lookup for `Math` walks the enclosing namespaces, `CALREFEN.Driver.Actions` and then `CALREFEN.Driver`, before it reaches `System`. So a `Math` namespace or type under the driver would probably take precedence over `System.Math`, or make the call ambiguous.

I could add a `using Math = System.Math;` alias in each file, or rename the project-side symbol. An alias depends on how each file's usings are laid out, and renaming reaches beyond this change. Writing `System.Math` at every call site is explicit, has no dependence on usings, and does not change any arguments. The same treatment is needed in the other driver files: the measurement units, the integration-time rounding, the range fitting, the mask handling, the bit-value packing, the shutter switching delay, the distance-range copy, the path validator and the PLC telegram builder. I still need to search the rest of the project for any bare `Math.` that remains.

There is no behavioural edge case, because only the qualification changes. Tests should pin down the existing results. An integration time below 100 becomes 100 and a larger one is kept. The black-level floor applies only when verification is enabled. An index of 0 or below maps to slot 0. The reference chosen is the one nearer in time, by absolute difference.